The printer and sale tests each count PDF receipts by listing the "pdf" output folder themselves, and each builds that path on its own. The count should come from one shared place, so the tests agree on where receipts land and can change together if that moves.

Right now ReceiptsAndDrawerCommandsReachThePrinter builds the path to the "pdf" folder under the application base directory. It takes a count of "*.pdf" files before printing, then polls up to 100 times at 200 ms until the count changes, and asserts it grew by exactly one. ASaleIsPaidInCashAndPosted does the same through its own Out("pdf") helper. The two tests find the folder in different ways. If the output location or the file pattern ever changes, one of them can quietly look in the wrong place. A wait loop that checks a stale folder would only time out after about 20 seconds and then fail in a confusing way.

I'll send both tests through a single Screens.PdfCount() helper and drop the local pdfs path variable. The raw drawer path stays local for now, since only the PDF count is being shared. The helper probably needs to handle the case where the folder doesn't exist yet; that still needs a look. The tests themselves don't change what they check: the count rises by exactly one receipt, and the drawer file grows, by the 4 kick bytes in the printer test.